The admin test for activating with an unusable key file no longer matches how activation behaves. After the key file is picked, an agreement window now appears first. Because the license text file is absent in the test environment, the user then sees a "license not found" message before the usual failure notice, and the test does not expect either of these. Filling in the file name in the open dialog is also unreliable. The test should again go through the whole flow and confirm that activation fails and registration stays off.

Today the file-dialog helper walks the dialog's controls and writes the path into the first ComboBox whose DropDownStyle is DropDown. In some dialog layouts that is probably not the file-name box, so the chosen path never reaches the right field. I will instead write into the last control whose exact type is ComboBox. Using an exact type check rather than OfType skips subclasses. One edge case: Last throws if there is no such control. For the file dialogs this test uses, that is acceptable, and failing loudly beats quietly typing into the wrong box.

The bad-key test currently writes a base64 string of sixteen zero bytes under "c1". I will replace it with a plain string that is plainly not a key, so the test states its intent directly: the key cannot be read. After Button2 is clicked, the flow now shows frmAgree before reporting back. The callback passed to Answer therefore needs to tell windows apart. When it sees frmAgree it clicks btnOk and returns True. For any other window it hands off to the Pick(key) handler, which I build once up front and reuse.

The assertion should pin both messages in their exact order: "The file of the license is not found. Activation is not successful!" followed by "Activation is not successful.". The existing checks stay as they are: the request file holds only the entries "a" and "b", and afterwards bool_reg and reg() are both false. I should still check whether other tests share the dialog helper and depend on the old combo-box choice.